The connector's config file name is hardcoded as the literal "user.json" in two places in the path helper: the current config path and the previous-install config path. The name should come from one shared definition, so both paths always agree with the rest of the code that uses the config file.

Today `CbConnectorConfigFilePath` combines `CbConnectorPath` with the string "user.json". `PreviousCbConnectorConfigFilePath` does the same with `PreviousCbConnectorPath`. If the file name ever changes, or some other part of the code refers to it through a constant, these two literals can quietly drift. The current and previous config paths would then point at different file names. I am replacing both literals with the shared `Constants.CbtiConfig` value rather than adding a local field here, so there is one definition for the whole project. The folder parts stay untouched, including the `isWowRedirect` dependency noted on the previous path.

The main risk is the constant's actual value. I need to confirm it is exactly "user.json", probably including case. If it is not, existing installs would stop finding their config and the previous-path lookup would fail. I should also check for other hardcoded "user.json" uses that ought to move to the same constant. A test should assert that both properties end in the constant's file name and equal `Path.Combine` of their respective folder with it.